The capability checks compare device return codes against the bare number 30. Readers cannot tell that it means "the instrument cannot accept this command," and the meaning could drift out of sync with the driver's error definitions. The comparisons should refer to that error by name, with the behaviour left unchanged.

In this file the second observer/illuminant pair is accepted when neither GetCapabilityOfObserver(1, ...) nor GetCapabilityOfIllminant(1, ...) returns 30. Because of the &&, the illuminant query runs only if the observer query does not return 30. The number 30 is the driver's "cannot command" code, and the Dradevio.ErrorCode enum already names it CANNOT_COMMAND. I'll compare against (int)Dradevio.ErrorCode.CANNOT_COMMAND. I won't add a local constant, because the enum is the source of truth and the sibling checks (IsSupported, the measurement-area fallback, the slot loop) are being moved to the same cast.

This is purely a readability change. The inequality, the short-circuit order and the acceptance of every other non-30 code, including real errors, stay exactly as they are. The comment above it still talks about 30, which remains accurate. A test should confirm that a mocked return of CANNOT_COMMAND from either call keeps FUNCID_COND_OBSILL2 out of the set, and that any other code adds it. I still need to check that the enum's underlying value really is 30.